A use-case file in LorlaDex.UseCases.EnterOutManage still imports namespaces it does not use: serial-port data binding, the monitor proxy, period validation, parking navigation and the utility enums. The file should depend only on what it uses, so it keeps building as the project's dependencies are trimmed.

The file's header pulls in NewG3.Framework.SerialPort.DataBinding, LorlaDex.Entities.Maintainance.MonitorProxyManage, ValidationManage.Period, Maintainance.ParkingNavigation and Utility.Enum. As far as I can tell, the use-case code does not use any of them. These imports are probably the only thing tying this file to those assemblies and namespaces, so dropping them is better than keeping stub namespaces alive just to satisfy a directive. The imports it does use stay: CredentialManage, EnterOutManage, Trustee, WebApi, OperatorManage, Utility, the Maintainance use cases and the others.

Before deleting anything, I search the file body for unqualified type names, especially enums, that might resolve through Utility.Enum or Period. A type name that happens to exist in two imported namespaces could also resolve differently once one import is gone. The check is that the solution compiles cleanly with no new errors and that the enter and exit use cases behave exactly as before.